Our test suite keeps private copies of the same small helpers. The level tests define their own readers for the player's health and energy and their own key-hold routine. The enemy builders each carry their own layer mask, collider box, audio clip filler and soul drop, and these copies have already drifted apart. Enemies1's soul has no animator controller, while Enemies2's soul plays one. I want these helpers to live in one shared place that builders and tests all use, so a behaviour is defined once. Existing tests should keep asserting the same things.

Right now the level tests carry three private statics. Hp reads the "_health" field of PlayerHealth through Get<float>. Energy reads "energy" from EnergyBar. Hold presses a key, runs the host for some seconds and releases it. Enemies1 and Enemies2 each have their own Soul builder, a Clips filler for AudioClip fields, and in Enemies1 a Mask and a Box helper. The copies disagree in small ways. Enemies1's Clips looks only at public fields and overwrites every clip. Enemies2's also covers non-public fields and fills only the empty ones. Enemies2's Soul assigns Level.SoulController and Enemies1's does not.

I'm creating a static Kit class to hold the input helpers (Tap, Hold, Until), the player's bars, Mask, Obj and Off, Soul and Stage. Health, Energy and Mana become extension methods on GameObject. In this file that means dropping the three statics and adding a static import of Kit beside LevelKit. Each Hp(p) becomes p.gameObject.Health() and each Energy(p) becomes p.gameObject.Energy(). p is a Player component, so it needs .gameObject. I could put the extensions on Player so the call sites stay short. But the builders also use them, and they work with raw GameObjects, so GameObject is the common type.

Hold keeps its exact signature and body, so the Hold(Up, 0.1f) call in the mimik branch binds to Kit.Hold without edits. One risk with the extra static import is name clashes. LevelKit is already imported statically, and this file calls Off(...) and Point(...) in the shadow spawner test. If LevelKit also defines Off or another name Kit now exposes, the calls could become ambiguous. I need to check LevelKit and remove or rename any duplicate. Kit.Off(name, parent) builds an inactive object at the origin, so any remaining twin should match it.

The soul divergence is real behaviour, not just noise. Kit.Soul takes a grows flag, and the controller is assigned only when it is true. Enemies2's health setup now calls Soul(true), which keeps its Grow-then-Idle animation. Enemies1's remaining callers are further down than the part I'm editing, and they should probably pass false to keep the plain animator. Clips and Box move to Level rather than Kit. Enemies2 calls Level.Clips and Enemies1 calls Level.Box, so Clips must be given one rule. Enemies2's version is the one to keep: all instance fields, fill only when null. Enemies1 filled every public clip unconditionally, so an enemy with a preset clip behaves differently only if it relied on being overwritten. That needs a quick check. Enemies2 also drops its System.Reflection import once the reflection code is gone.

Mask moves to Kit. Enemies1's static readonly masks are computed from Mask at type initialisation, so the static import has to resolve before that point. It does, because it is just a static call.

For testing, the existing assertions are the guard. Health must still read 100, 90, 85, 80 and 75 at the same points. Energy must still fall when the trap hits a blocking player while health stays at totalHealth. Traps must still leave health below totalHealth. The enemy tests that collect souls should still pass in both files. In particular, the Enemies2 soul should still go through Grow and then Idle, and the Enemies1 soul should stay static. If those hold, the refactor has not changed any behaviour.